The order business layer no longer builds. It still imports the old external carrier, database, JSON-helper, Alipay and note libraries, which the project is dropping now that carrier, payment-method and member logic live inside the order BLL itself. Its calls into the order data layer also use parameter modes that no longer match. The file should compile against the order DAL alone, and order loading and order confirmation should behave as before.

Right now the file pulls in BFDatabase, BrireTo.Carry.BLL, BrireTo.Common.Helperjson, Carrylib, Carrylib_v2, PaymentLib.Ali and bfnote. The carrier business class is being rebuilt as CarryBLL inside BrireTo.Order.BLL, next to FkfsBLL and HyxxBLL, so those imports should go. I still need to confirm that nothing left in this file resolves a type through them, or the references come back as missing types. Two data-layer calls also need their argument modifiers corrected. Get_DHDITEM receives recordcount with out, and DhdQueRen receives msg with ref. I'm switching these to ref and out so they match the data layer's declarations, which I'll check in the DAL.

The item loader sizes orderitem.spxxinfo from recordcount, not from dt_spxx.Rows.Count. With ref, recordcount starts at 0, so if the DAL ever skipped setting it, the array would be empty and indexing it would throw. With out, msg is always overwritten by DhdQueRen, so whatever the caller passed in is lost, and the check on a non-empty msg relies entirely on the DAL clearing it on success. The comment about the caller's msg needing to be empty on entry should be re-read against this. Tests should check two things. For an order with several items, the item array length must equal the row count. A successful confirmation must leave msg empty, and a failed one must return non-empty text.